When the Operations resource culture is not invariant, the "invariant" message attached to an operations user exception, such as "FailedToViewWorkflowInstanceOfSelectedWorkflowAssociation", is looked up using the current UI culture. So it comes out localized, not neutral. Logs and diagnostics need the culture-neutral text.

Today the exception factory checks whether `Operations.Culture` is invariant. If it is not, it fills `InvariantMessage` by calling `ResourceManager.GetString` with only the key. The single-argument overload resolves against the current UI culture, so this branch gets exactly the localized text the user already sees. That defeats the purpose of a separate neutral copy. The fix is to call the overload that takes a `CultureInfo` and pass `CultureInfo.InvariantCulture`, so the lookup falls to the neutral resources. I prefer this to temporarily swapping the thread's UI culture or changing `Operations.Culture`, because those touch shared state and could affect other lookups.

The guard stays as it is. When the culture is already invariant, no separate copy is needed. The same one-argument pattern appears in many sibling exception factories, and each needs the same change with its own key, which must match its `ResourceKey`. A test should set a non-invariant resource culture that has a translation and assert that `InvariantMessage` equals the neutral string, not the localized one.